The code that loads saved settings from XML is hard to follow because many local variables are named for the wrong quantity. Output-voltage limits sit in variables named for current, per-channel Vmax and Vmin values reuse an unrelated name, and the power-on time and midnight values from the timer-dimming section carry names about fade and power-on time. Comments exist only to warn about these mismatches, and one firmware-version local is assigned but never used. Names should say what each value holds, so the parsing can be read and changed without mistakes. Behaviour must stay exactly the same.

The loader reads an XML settings document and pushes values into whichever form is visible. It works, but several locals lie about their contents. In the CV branch, tmp_imax and tmp_imin receive vomax and the matching minimum, then go to frmHomeCV.SetVoutRang(tmp_imin, tmp_imax). A comment has to explain that these "i" names hold voltages. In the frmAgi section, every Vmax1-style and Vmin-style element is parsed into a UInt16 called tmp_ioset before SetVoMax or SetVoMin, and another comment admits the name is reused. In the tmrDimNum handling, number 7's first sibling goes into tmp_FadeTim and feeds the PwrOnTime_Pcnt and PwrOnTime_Mid controls. Its second sibling goes into tmp_pwrOnTm and becomes the MidNight_Set combo index. Near the top, tmpStr_fwver is set from the fw_ver node and never read, because the calls use xNode.InnerXml directly.

Wrong names cost more than style here. Someone editing the CV branch could reasonably swap the arguments or pass current limits into SetVoutRang. Someone editing timer dimming could send "pwrOnTm" to the power-on control and break the midnight combo. The comments only partly reduce that risk. It is better to make the names carry the meaning: tmp_vmax/tmp_vmin for the voltage limits, and tmp_pwron_time/tmp_midnight for the two number-7 values. The unused firmware-version string can go.

I could instead leave the names and strengthen the comments, or pull the repeated Vmax/Vmin blocks into a helper. More comments keep the trap in place. A helper would change the structure and the try/catch granularity, which I want to avoid in a pure naming pass. So I rename in place and cut the comments down to what is still useful. The note that SetVoutRang takes min then max, the reverse of SetIoutRang, stays because it is a real API quirk. The tmrDimNum comment stays too, now with the new names, because sibling-position dependence is real behaviour.

C# does not allow a nested local to reuse a name already declared in an enclosing scope. The CV branch now declares tmp_vmax and tmp_vmin in the frmHomeCV block. The frmAgi blocks declare tmp_vmax and tmp_vmin inside their own try blocks. These are probably separate branches, but I still need to confirm that no enclosing scope of the frmAgi code also declares those names, or the build fails. The same check applies to tmp_pwron_time and tmp_midnight in the timer code. Every use must be renamed, including both PwrOnTime cases, MidNight_Set, and the decimal-separator replacements that only touch the power-on value. The midnight value keeps going through Convert.ToInt16 unchanged.

Other files get the same treatment: model-data locals that look like precision and LED voltage but hold power and iout limits, and one- and two-letter visibility flags in the NFC UI code. Those are separate edits. This file only needs to be internally consistent.

Behaviour should not change, so a test should pin down routing rather than anything new. A CV settings file with distinct vomax and vomin values should reach SetVoutRang in min, max order. Each Vmax1 and Vmin entry should land on the correct channel index 0 to 3 through SetVoMax and SetVoMin. For tmrDimNum 7, the first sibling should appear in the power-on time control, with either "." or "," as the separator. The second sibling should become the midnight combo's selected index. The firmware revision should still reach SetFwRevision.